The smartmeter delivery-point form still works with the general Geschäftspartner address manager, although all it needs from it is the billing-address handling, and that role now lives in a dedicated billing-address manager. The form should use that manager so the code says what it actually does. While the form is being touched, unused fields and leftover imports should go, so that readers and the compiler stop tripping over dead declarations. Behaviour for users should stay as it is.

The form frmSmartmeterAS holds a readonly field geschaeftspartnerAdressManager of type GeschaeftspartnerAdressManager. Its constructor builds it from rollenManager, a new GeschaeftspartnerClient and a new RechnungsadresseClient. The billing-address client is one of the inputs, and what the form needs is billing addresses. So the type should be the billing-address-specific GeschaeftspartnerRechnungsadresseManager, which takes the same three arguments. I am renaming the type at this call site and at the field declaration, and keeping the field name so that every place in the form that uses it stays as it is. Renaming the field too would touch far more lines for little gain. Whether that manager's public methods match everything the form calls on the field still needs a look; the compiler will tell me.

The same file carries dead weight. The field smartmeterZustand of type SmartmeterZustand, the designer-style field ucKontakte of type UC_Kontakte, and the alias using enumProduct = lanneno.Models.Abnahmestellen.enumProduct all look unused. I am dropping them. Before deleting ucKontakte I have to confirm that InitializeComponent and the rest of the partial class no longer instantiate it or add it to tabPage4's controls. If they still do, removing only the field declaration breaks the build. The enumProduct alias can only go if nothing in the file still uses the bare name enumProduct. Elsewhere an unused using lanneno.Tools is cleaned up in the same way.

No behaviour should change. A test should check that the form still loads and saves the billing address for a selected business partner through the new manager, and that the contacts tab still renders with no missing control.